When a player character is renamed with SetName, any reference to it already stored in a player list keeps the old name. Lookups by the new name then fail, and lookups by the old name still succeed. A renamed character should be found in its list under its new name only.

Right now cPlayerCharacter.SetName only assigns pName. Its doc comment says outright that nothing raises OnNameChange, so a cPlayerCharacterRef made by CreateReference earlier keeps the name it stored. There is already an OnNameChangeEvent, and references probably subscribe to it to update themselves. So the fix is to have SetName raise that event after it writes the name, guarded by a null check for when nobody is subscribed. I prefer that over changing the list to look names up on the live character, because the event mechanism already exists and other holders of references benefit too. I still need to check that the reference's handler really updates its stored name.

The test should add a reference to a cPlayerCharacterList, rename the character, and then check two things. IndexOf on a fresh reference built from the lowercase new name should return 0, which also exercises case-insensitive matching. Contains should be false for the old name. I also update the SetName doc comment so it no longer says the event is never raised.